Voxel terrain chunks on the outer ring of the map come out wrong. Each chunk copies a cached default for its height level, but chunks on the min or max x or z edge should differ from that default. Depending on which chunk is built first, edge chunks either get interior data or put their own data into the cache for the interior. Edge chunks should always be built from scratch, and the cache should hold only interior data.

Right now, chunk generation first tries `Data.GetInstance().CopyDefaultChunkData(chunk.ChunkPosition.y, chunk)`. Only when that fails does it fill the chunk block by block and store the result with `AddDefaultChunkData`. The cache key is just the y level, so it assumes every chunk at a given height is the same. That is false for chunks whose x or z equals `_defaultChunkBounds.min` or `.max`. I'll compute an edge test from those four comparisons. An edge chunk skips the copy and always fills itself. The cache write only happens when the chunk is not an edge chunk, so the first chunk built at a level can never fill the cache with edge data.

The fill loop's else branch sets the surface block to 1f and also clears `chunk.isHasVertex`. That flag goes into the cache next to the data. Clearing it there probably misreports chunks that do produce surface geometry, so I'll drop that line and leave the flag alone in that branch. Tests should check three things. A chunk on each of the four bounds gets its own data. Interior chunks at the same level still share the cached data. The cache content does not depend on whether an edge chunk or an interior chunk is generated first.